Several constructors in the zombie-explosion, grenade and billboard code have misspelled parameter names, such as spriteBath for a SpriteBatch and indentificacion. The rigid-body accessor is also misspelled. These typos make the API confusing to read and to call, so the names should be spelled correctly throughout, with behaviour left the same.

ManagerExplosionZombis takes a SpriteBatch named spriteBath and an int named indentificacion. It passes the sprite batch straight into each pooled ExplosionZombi, which hands it on to parteExplosionZombi and then to AnimacionBillboard. The same typos repeat down that chain and in Granada and Billboard. In this file the fix is to rename the two parameters to spriteBatch and identificacion and update the one place they are used, the pool loop. That loop still passes a fixed 1 and the fixed (2.4, 3.5, 0.1) scale, so the id parameter stays unused here, as it is now.

Renaming parameters keeps every call site compiling, because C# callers bind by position. The exception is any caller that uses named arguments, which probably still needs a check. The GetRigiBody to GetRigidBody rename is different: it breaks every caller, so all users of the accessor must change with it. No test should see a behaviour change, and a clean build is the real check.